Two geometry helpers give wrong answers. Converting an edge back into adaptor curves returns the curve where it was first built, not where a translated edge actually lies, so a line moved up by 5 comes back at Z 0. Separately, the Bentley–Ottman polyline intersection misses a crossing when one chain's long segment reaches past both ends of the other chain's shorter segment. Both results should be correct, because downstream contour and intersection code depends on them.

When a shape goes through BRepBuilderAPI_Transform without copying, OCCT keeps the underlying curve and puts the translation in the edge's TopLoc_Location. ShapeToGeomAdaptorCurves probably takes the raw curve from BRep_Tool and ignores that location, so the adaptor sits at the untransformed position. The fix is to apply the edge's location, either by building the adaptor from the located edge or by transforming the curve. Copying the shape first would hide the problem in this test but not for callers who pass located edges. For the test I translate a line from (0,0) to (10,0) by 5 in Z, convert it back, and check that the start point's Z is 5 to nine places. It stays next to the existing round-trip checks.

The intersection case looks like a sweep-line ordering bug. Points(0,0,100,10,200,0) against Points(40,-5,60,20) has the long segment 0→100 starting before the short segment's x range and ending after it. The crossing is probably lost because the segments are only tested when they become neighbours at an event, or because the overlap check compares endpoints instead of x ranges. I need to look at how active segments are ordered and when pairs are checked. The check must still find the two crossings in the existing zigzag-against-horizontal case. The test asserts exactly one intersection for the long-span case, so a missed crossing or a double count both fail.